Several test files each switch the thread culture by hand. Some do it with a private InCulture helper and some with an inline save/set/restore block, so the same few lines are copied around. Running test code under a given culture should be done one way, from one shared place, so the tests stay consistent and the duplication goes away.

Right now this test saves Thread.CurrentThread.CurrentCulture, sets it to de-DE, calls Submitted("SUB-1-DE", out uuid) inside a try, and restores the old culture in finally. Other test classes carry their own static InCulture(name, body) helpers, which are near-identical copies, and one spells out System.Threading fully in its finally. A couple of places inline the same block. The fix is a single helper on the shared Ui test class, Ui.InCulture(name, body). Every call site, including this one, then uses it. With that, the System.Globalization and System.Threading usings drop out here, and probably in the other files too.

The lambda has to assign id inside it, so the later Row(id) check still reads the resubmitted row. The restore must stay in a finally so that a failing body doesn't leave de-DE set for later tests. The existing assertion, that TotalAmount is 856.7755m under a comma decimal separator, keeps pinning the behaviour.